The object table answers "which local object was handed out under this id?" in two separate places. The inbound invocation path throws on an unknown id, while carrier resolution repeats the same locked dictionary lookup inline and falls back to a remote proxy on a miss. The two copies can drift apart in locking or lookup details. I want one lookup shared by both paths. Invoking against an unknown id must still fail with the same ArgumentException message, and resolution must still fall back to a remote object.

Today `GetLocalObject` takes an `ObjectReference`, takes `_lock`, and throws an `ArgumentException` naming "target" when `_localObjects` has no entry for the id. Because it throws, the carrier-resolution code cannot reuse it. That code repeats the `TryGetValue` under the same lock and calls `GetOrAddRemoteObject` on a miss. The duplication exists only because the helper builds the failure policy into the lookup.

I'll make the helper take just the object id and return the instance, or null when this table never handed out that id. Each caller then decides what a miss means. The invocation method checks for null and throws the same message, still with parameter name "target", which is correct there because that method's parameter is `target`. Resolution becomes a lookup with a null-coalescing fallback to `GetOrAddRemoteObject`. The alternative is a `TryGet`-style helper with an out parameter. That works, but it is clunkier at the resolution call site, and the null convention is easy to state in a doc comment.

One edge case needs a look. If a registered entry's `Instance` could ever be null, the null return would make it look unregistered. Invocation would then throw, and resolution would create a remote proxy for a local id. Before, null came back in both cases. Registrations probably never store null, but I'll confirm. Tests should pin down three things: invoking with an unknown id throws `ArgumentException` with the unchanged message and parameter name; resolving a carrier for a local id returns the local instance; and an unknown id yields a remote object.